When a device reports several product types in a comma-separated list, the PDL type is picked by position: the first entry if PDF pass-through is supported, otherwise the second. Devices that list the entries in a different order, or list only one, get the wrong PDL or crash. The right entry should be chosen whatever the order.

Today, when productTypes contains a comma, pdlType is taken from productTypes.Split(",")[0] if isPdfPassThroughSupported, or from [1] if not, and then the part between the first and second underscores is kept. That assumes the PDF pass-through entry always comes first and the native PDL entry second. If a device reports them the other way round, we pick the PDF token when we wanted the native one, and the reverse. Index 1 on a list that has only one non-empty entry (a trailing comma, say) can also throw or return an empty string.

I'll split once into typeEntries and choose by content. When pass-through is supported, I take the entry that contains "Product_ADBPDF", compared case-insensitively. When it isn't, I take the first entry that doesn't contain it. If nothing matches, I fall back to typeEntries[0] rather than a fixed index. The Split("_")[1] step stays as it is, so an entry without an underscore will still fail. The no-comma branch is untouched. Tests should cover both orders, both values of the flag, differences in case, and a list where no entry matches.